The tutorial pot does not behave like the arcade pots. Its kernels pour in partway down and its detectors sit in a band below the rim. A long press should overflow the pot and show the "too much popcorn" hint, but today the tutorial cannot teach overfilling. The pot should be shaped and judged like the arcade ones: a short press underfills, a medium press fills, and a long press spills.

TutorialPot currently builds its pot through GameplayPrefabs.Pot with 0.5f and an extra trailing true. It then adjusts the pot by hand. It moves the SpawnPoint 0.91 local units down, shifts the first detector generator, and resizes its BoxCollider2D into a band from 0.127 to 0.845 under the rim. The doc comment explains the goal: only popcorn that piles up reaches the band, and about 40 kernels, a 1.3 s press, fill the pot. That tuning makes the tutorial pot an odd case, and it apparently cannot reach the overfilled state that arcade players meet. I could retune the band and spawn depth again, but that keeps a second, hand-made geometry that drifts from the real pots. Instead I'll build it like the arcade pots, with detectors from 0.7 of the height up to the rim, and drop the overrides and the trailing flag. I still want to check what that flag did, in case something else depends on it.

The press lengths in the tutorial tests have to follow. A 0.2 s press should leave the pot underfilled, twice in a row. A 2 s press should spill and show "Too much popcorn. Add fewer kernels". A following 0.8 s press should fill the pot and finish the tutorial. The old 1.6 s single press no longer holds.